The header comments on several partial classes, such as GeometryPoint3DDataTransformation, say their other half is "declared nowhere in the tree". That confuses readers and sends them hunting for code. The comments should just say what each part provides.

The comment above the GeometryPoint3DDataTransformation part that has CacheElevationField opens by calling itself "the half … declared nowhere in the tree". The rest of it is useful. It explains that the elevation comes from the field the map names for the geometry's element type through "elevationfieldname" and "elevationalternativetype", with Physical as the default. The value is read in the geometry's working unit, and without a field the points sit at zero. The opening claim is the problem. For a partial class, a reader takes it as a warning about where the rest of the type lives, and that is probably more misleading than helpful.

I am dropping only that phrase and keeping every fact about the map attributes, the default, the unit and the zero fallback. The same wording sits on the GeometryPoint3DToVerticalCylinder and GeometryPolyline3DDataTransformation parts, so I am fixing those too. Only comments change, so a clean build is the only check needed.